Under Mono, when a dialog closes over part of the Latin sentence box (or another single-line RTF box on the test form), only the uncovered part is repainted, and the text there is not redrawn. That part of the box stays blank. The sentence, answers and hints should repaint fully whenever any part of their box is uncovered.

Every single-line RichTextBox on the test form gets its Rtf built as rtfheader plus the content plus "\par}". That includes Question, AnswerCorrect, AnswerUser and TranslationHint. The comment says rtfheader opens the group and the appended text closes it. The trailing \par is never needed for these boxes. Under Mono it adds an empty second line, and that extra line stops a partly uncovered box from redrawing its text when only a region is invalidated. The fix is to close the group with a bare "}". This should be done everywhere the pattern appears, not only in the click handlers. That covers this file's scoring branch, which sets AnswerCorrect.Rtf to the "Correct (p out of p)" banner and resets Question.Rtf from LatinBasicSentence.quest(1), as well as the answer toggle, the hint and end-highlight handlers, and the user-answer formatting. The comment in the answer code should say why \par is left out, so it does not creep back. The \fs32 size switch and the score text stay as they are. Any multi-line box that builds Rtf the same way still needs a look.

A test should refresh Question, invalidate only its right half, call Update, and capture that region from the screen. It should then assert that some pixel in the region differs from BackColor, which shows the text was drawn there.